The MCP server can export a user's auto tag settings but offers no way to bring them back in. An assistant that edits or builds auto tag rules has no way to apply them. Users should be able to import a settings file, as `import_auto_tag_settings`, into their own auto tag timeline, replacing the current settings. A malformed file must be refused with a clear note and must leave the existing settings untouched.

Today the MCP tool list has `export_auto_tag_settings` but nothing that writes settings. I am adding a request/handler pair that parses the incoming JSON with `AutoTagSettingsModel.Parse` before touching any timeline. A parse failure (JsonException or ArgumentException) returns "The auto tag settings were not imported: …", so nothing changes. Only then does it resolve the timeline: the given TimelineKey, or one from `CreateAutoTagTimelineAsync`. It locks that timeline and checks that it is owned by the current user and uses the AutoTag schema. It writes the normalized `settings.ToJson()` as the settings property with its hash. Validating before locking keeps a bad file from creating or altering anything. Writing the re-serialized model, not the raw input, keeps stored data canonical. The reply counts auto tags and rules.

The tool list test in McpTests must now include `import_auto_tag_settings`. The new test in the tools test class covers a round trip for a fresh user. The import note begins "Imported 1 auto tags with 1 rules into ServerAutoTag-", which probably means the created timeline key has that prefix. Export then returns the exact same string, which holds only if the input is already in canonical form. It also feeds a truncated file with an unknown matchType and checks both the refusal note and that export still returns the earlier settings.